The relay panel editor's "Mass set parent address over serial" dialog has to change a whole panel's parent serial safely. Today nothing makes sure that a serial another panel on the same bus already uses is turned down, or that an accepted serial reaches the enclosure and every card and relay under it. A clash means two panels answer to one parent address on the bus. A partial update leaves the panel inconsistent. Either one is easy to miss. A refused change should leave the project untouched and not dirty. An accepted change should mark the project dirty.

The relay panel editor has a command that asks for the change-parent dialog. It does not open a window itself. It sends a ChangeParentAddressViewModel over the default Messenger under the RelayPanelEditorViewModel.ShowChangeParentDialog token, and the view shows that dialog. The dialog's MassEditCommand checks every DalriRioDeviceModel under the panel node's parent, skipping the panel's own devices. If any of them has the new value as its serial or its parent serial, it sets ParentAlreadyExists and stops. If none does, it calls the model's ChangeParent. The editor marks the document dirty on any PropertyChanged from its RelayPanelModel. I'm writing a test that pins this behaviour down end to end.

To build the fixture, I add two enclosures under the existing dalriRio bus node of the master, the way the add step builds them. Each is a virtual 526 device at 0x100 or 0x200. Under it sit a non-virtual 526 card at the enclosure serial plus 0x10 and a 527 relay at plus 0x11. Every device's ParentSerial is its serial masked with 0xF00. Devices come from DalriRioLibrary.ReadLibrary(), so the test needs the LibraryLoaders, RelayPanel.ViewModel and MvvmLight Messaging usings. The panel under test is the first virtual node on the bus.

I go through the editor's command, not a dialog built directly, because that also covers the messenger wiring and the dirty hook on the editor's model. I register for the message with the token, capture the dialog, and unregister. Then I call Application.DoEvents, because the messenger's clean-up is posted to the window's context. I also assert that CurrentParent starts at 0x100, then clear doc.Dirty so the later checks mean something.

The refusal case is 0x200. The other enclosure has 0x200 as its serial, and its card and relay have it as their parent serial, so it collides in both ways. The test expects ParentAlreadyExists to be true, the panel's ParentSerial to stay 0x100, and the document to stay clean. A refused edit must not leave the document dirty. The free case is 0x300. It expects ParentAlreadyExists to go back to false and CurrentParent to read 0x300. It expects every node in the panel, the enclosure included, to carry 0x300, and the document to be dirty. That last check probably depends on ChangeParent raising PropertyChanged on the model. I still need to look at how ChangeParent is written, because if it only writes the devices the dirty assertion will fail.

One subtle point is the exclusion of the panel's own devices. The panel's card and relay already have 0x100 as their parent serial. Without the exclusion, re-entering the current value would always be refused. The test does not cover that re-entry. It only shows that the free and taken cases come out right.